The storage policy test only exercises name-based lookup through GetVMStoragePolicies. Nothing checks the lookup that takes a VM's managed object reference, so a regression there, in either the found or the not-found case, would pass unnoticed. The test should cover both cases.

The test assigns "Backup policy" to DC0_H0_VM0 and checks it through GetVMStoragePolicies, which resolves the VM by name. It then moves on to AttachVMStoragePolicyToVM and DetachVMStoragePolicyFromVM. The wrapper also has GetVMStoragePolicyForVM, which takes a ManagedObjectReference and returns the id and name through out parameters. No test calls it, so how it behaves for a missing VM and for a VM that has a policy is never checked.

I'll add the checks right after the existing name-based assertion, while the policy is still attached and before the attach and detach steps change the state. For the failure case I'll build a reference of type "VirtualMachine" with the value "vm-999", which probably does not exist in the simulator, and expect false. For the success case I'll pass vm.moRef and expect true, with id equal to policyId. This pins down that the reference-based lookup finds the VM and returns the same policy id as the name-based lookup.